When selection in the 3D graphics pane fails, for example when deselecting everything after a left-click on empty space throws, the error escapes the mouse-select handler. That handler is async void, so the exception is unobserved and can take down the UI. The error it raises also keeps only the stack trace text and drops the original type and message. I want a failed selection to be logged properly and the click handled without anything being thrown.

Today the catch block in ProcessSelect writes the exception to the debug log and then throws a new InvalidOperationException built from ex.StackTrace. That loses the original exception type and message, which survive only at debug level. Its callers are async void UI handlers such as OnGraphicsPaneObjectMouseSelect, so the rethrow has nowhere to go. Wrapping each caller in its own try/catch would spread the same handling across several handlers. Since ProcessSelect already catches, the simpler fix is to stop rethrowing there and log at error level with the exception itself attached, as in logger.Error("ProcessSelect failed", ex), so the full detail is kept.

The test should pin down that a failing DeselectAll no longer escapes. I build a GraphicsPaneViewModel and swap in a mocked IFacade whose SelectionManager.DeselectAll returns a faulted task. Then I invoke OnGraphicsPaneObjectMouseSelect with an empty SelectedObInfo and a LeftClick, and verify that DeselectAll was called with HoopsUserAction. The test must stay synchronous, because xunit fails a synchronous test when an async void method it started throws. An async test would hide the very regression I want to catch. The test needs the Data and Prompting interface namespaces imported.